When a player types a disallowed character into the nickname field, the validation truncates the value to the last accepted length. If the current value is already shorter than that length, this fails. In that case the bad characters should simply be stripped and the valid text kept.

Today both rejection branches, the one using rx and the one using rxe, do the same thing when their pattern matches. They rebuild m_inputNick.value as Substring(0, m_nCharLength). Substring throws when the string is shorter than m_nCharLength. That can happen when the player deletes text or pastes over part of an earlier accepted prefix, so the value shrinks below the remembered length while still holding a forbidden character. Then the handler blows up instead of cleaning the input.

I keep the truncation for the normal case, because a value at least m_nCharLength long just drops the newly typed text as before. When the value is shorter, I call Replace on the same regex to strip the matches. Removing matches everywhere would also work for the long case, but it would change current behaviour there, so I don't do it. I update the comment to describe the short case. Tests should cover a shorter value containing a bad character, for each pattern, and a value exactly at m_nCharLength, which still truncates.